Once the player is past the multicolor-bomb unlock level, the level-changer reward display uses a hard-coded level 6 to pick the booster sprite and name. If the unlock level is tuned, the shown reward drifts out of sync. It should always follow the configured unlock level.

When nextLevel is greater than BoosterUnlockParameters.multicolorBombUnlockLevel, LevelChanger sets newLevelReward.sprite through BoosterHandler.GetBigActiveSprite and sets newBoosterNameText.text through BoosterNameParameters.GetBoosterName. Both calls get their booster from BoosterUnlockParameters.GetBoosterOnLevel(6). The condition reads the named constant, but the lookup uses a bare 6. They only agree while the constant happens to be 6, which I'd have to check. If the constant changes, the panel could show the wrong booster, or whatever GetBoosterOnLevel returns for a level with no unlock.

The fix is to pass multicolorBombUnlockLevel to GetBoosterOnLevel in both calls, so the condition and the lookup read from one source. I could instead hard-code the multicolor bomb booster directly. Going through GetBoosterOnLevel keeps this in line with the else branch, which probably does the same lookup by level. Clearing newBoosterText stays as it is. A test should set nextLevel just above the unlock level and assert that the sprite and name match the booster GetBoosterOnLevel returns for multicolorBombUnlockLevel.